The survey right-hand menu can crash with a null reference. This happens when location updates or row taps arrive before the menu's location list or its parent survey view is attached, or after they are detached. These events should be ignored quietly instead of bringing down the app.

Right now UpdateLocations checks only that mLocations is non-null, then clears and refills mLocationList.Items, so a location update that lands before the list control exists throws. HandleRowClicked switches on the clicked option and, probably, calls into mParent in the cases. HandleLocationRowClicked calls mParent.JumpToPage straight away. Both assume the parent view is wired up, but taps or updates can come in while it is still null.

I'll add the missing null checks where the fields are used. UpdateLocations also requires mLocationList before touching it. The switch in HandleRowClicked runs only when mParent is set, and JumpToPage is called only then. I'm leaving RightMenu.ShowAbove() outside the guard so the menu still behaves the same when the page can't be jumped. I'm not refactoring how the fields get initialized. Tests should check that an update with a null list and a click with a null parent both do nothing and don't throw, and that with a parent set, tapping a location row still jumps to e.RowIndex.